On a new sales delivery document (销售发货单) with no lines, clicking the 数量 (quantity) button should add a line and, since that line has no goods, prompt the user with "要求提供布品。". Nothing covers this path today, so a regression in the prompt would go unnoticed.

The only change is a new test in the test class. It calls Login.Torrarix(), opens a SalesDeliveryDocForm with id 0 in DocEditMode.New, and gets the quantity editor through FormDriver.Field as a RepositoryItemButtonEdit named "_NumberButtonEdit". Nothing on the form changes. The behaviour I am pinning down is that pressing that button with no line present creates a line and, since the line has no goods, shows a message asking for them. I believe the form handler already does this, but I still need to check the handler to be sure.

I trigger the click with RaiseButtonClick and a plain EditorButton rather than clicking UI coordinates, so the test does not depend on layout. Dialogs.Answer(DialogResult.OK, …) records every dialog shown during the click. Asserting on the whole array, containing exactly "要求提供布品。", means an extra or missing prompt also fails the test. The document is closed afterwards through the same Close helper the earlier tests use.